The test harness's server log is a shared text writer. The game server writes to it from its own threads while tests read it through ServerLog, which can corrupt the log or make reads race with writes. Tests that assert on answered routes need a consistent log.

Right now the Game harness passes `log`, a plain writer that I take to be a StringWriter, straight to GameServer.Server as its Log. The server answers requests on its own threads and appends each route it handles. ServerLog meanwhile calls log.ToString() from the test thread with no locking. A StringBuilder-backed writer is not thread-safe, so concurrent appends can interleave or throw, and a read taken mid-write can be torn. That makes any assertion on ServerLog, like one checking for "POST ship_battle/create_for_id", unreliable.

I'll wrap the writer in TextWriter.Synchronized before giving it to the server. Then every write goes through one lock. The synchronized wrapper locks on itself, so ServerLog can take the same lock on Server.Log and call ToString on the underlying log. I'd rather not add a second lock object, because writes would not honour it. A test should pin down that reading ServerLog while the server is busy still yields whole route lines.